The protractor's centre and base-arm points on the manipulator can only be assigned from inside its own class. Now that placing and drawing the manipulator from the selection is being reworked, code outside that class also needs to set these screen points, so they must be writable.

Today CenterPoint and BasePoint, the protractor's centre and the tip of its base arm in screen coordinates with a top-left origin, have private setters. Only the manipulator itself can fill them in. Alongside this, the renderer's PlaceManipulator goes away, and Draw takes the camera and the selected objects directly. DrawLocation becomes a method call, and CutPlaneSearch no longer sets SubIndex. So where and when these points get computed is moving. Some caller outside the class, probably the one that draws or drives the cut-angle drag, will need to assign them.

The smallest step is to make both setters public and leave the getters and their meaning alone. A setter method or a constructor argument would also work, but they add ceremony to two plain points. I still need to check every writer so the points stay in screen pixels with Y down. I also need to confirm that the drag code reads them only after they are set for the current frame. A test should check that values assigned from outside read back unchanged and match the projected manipulator centre.